The timetable view shows "test" as every day's group heading instead of the actual day. It can also show too few days, or show the "no timetable" state when data exists. Each group should show its real day name, and the list and empty check should reflect every loaded day.

Right now the loading code builds a dayList for each day and sets its Heading from dayList[0].DayOfDate. It then queues temp.Add(dayList) through Task.Run and Device.BeginInvokeOnMainThread. The existing comments already say the problem: the adds land on the UI thread later, so when temp is assigned to TimeTableData and its Count is checked, some days are probably still missing. That can wrongly send us into the empty branch, and the list can fill in after the property-changed notification. I'll add to temp directly, since the work is on a local list that isn't bound yet. The assignment and OnPropertyChanged then publish one complete collection. I'll drop the now-wrong comments too.

Separately, an earlier refresh path runs TimeTableData.ForEach and overwrites every Heading with the literal "test". It should use x[0].DayOfDate, like the builder does. That assumes each group has at least one entry. Groups come from AddRange(day), so that probably holds, but it's worth a look. A test should check that after loading, the count matches the number of distinct days, the empty check only triggers with no data, and each heading equals its first item's DayOfDate.